The shop tests check item names, prices and lock states, but not the fixed captions on buttons. The shop slot's buy button and the purchase confirmation's YES/NO buttons could show the wrong text or an untranslated key and still pass. The tests should confirm these captions read "Buy", "OK" and "Cancel".

Right now the shop slot test checks that `nameLabel` uses `L.ItemName("potion_s")`, that `priceLabel` reads "50", and that the buy lock and level bound are right. It never reads the label on the buy button itself. The purchase test checks that the question popup sits inside the viewport, clicks YES, and then checks GP, but it never reads the popup's button captions. Those captions are static UI text. If they were wired to the wrong localisation key or left empty, nothing would catch it. The same gap exists on the gacha, friend and ship-info screens, and I'm adding similar checks for their tabs and titles there.

I'll read each label through `transform.Find`: "Button/LbBuy" on the slot, and "YES/Label" and "NO/Label" on the question. I'm asserting literal strings rather than `L` helpers because these captions are fixed. Comparing YES and NO together as one sequence keeps the order explicit. The caption check goes before the YES click, since the click probably dismisses the popup.